The numeric box control's mouse-enter and mouse-leave handlers are still named after the graphical button, and the input-text form's load handler is named after a password form. These copied names are misleading when reading or searching the code. Each handler should be named after the control or form it belongs to. Behavior must stay the same.

The numeric box hooks MouseEnter and MouseLeave to methods named GraphicalButton_MouseEnter and GraphicalButton_MouseLeave. Its other handlers already follow the GraphicalNumBox_ prefix: Paint, MouseDoubleClick, MouseDown and MouseUp. The enter handler returns early when the box is disabled, so a disabled box gets no hover highlight. The leave handler treats TouchPanelMode specially. None of that logic needs to change. I'm only renaming the methods to GraphicalNumBox_MouseEnter and GraphicalNumBox_MouseLeave so they match the control.

Because the designer file wires these up with new System.EventHandler(...), the subscriptions in InitializeComponent have to be renamed along with the methods, or the build breaks. The FormInputText form has the same problem: AppFormPassWord_Load becomes GraphicalFormInputText_Load, and both the method and its this.Load hookup change. Anything else that refers to the old names by string probably still needs a look. A test only has to confirm that hover highlight, the disabled case and touch-panel leave behavior work as they did, and that the form still centers on load.